The runtime contract records in the backend common library do not all go through the same shared comparison code. RuntimeIndexProjection still calls the older helper for ordering, hashing and equality, while the other records are moving to one common comparison class. I want every runtime contract record to use that one shared helper, so that equal values are equal, hash alike and compare as 0 in the same way everywhere. Maintainers should have a single place to reason about record equality, and the projection should keep its current null handling and field order.

Today RuntimeIndexProjection sends all of its structural work to RuntimeRecordOps. The typed CompareTo handles nulls itself: a null receiver sorts first, two nulls give 0, and a null argument gives 1. Field ordering goes to CompareRuntimeIndexProjection. The comparer overload of CompareTo calls CompareRuntimeIndexProjectionWith, and GetHashCode with a comparer calls HashRuntimeIndexProjection. Both Equals paths first compare sessionId and modelHash ordinally. Only when both match do they call a helper for the remaining fields: EqualsRuntimeIndexProjectionWith when a comparer is supplied, EqualsRuntimeIndexProjectionRest when it is not. RuntimeStateSnapshot and RuntimeCommandEnvelope are being moved onto a common RecordComparison class. That makes the projection the record still tied to the old helper.

I am keeping the call sites the same shape and changing only the target class. The null short-circuits, the cheap ordinal string checks and the point where the comparer is passed all stay exactly where they are. I could instead give the projection the snapshot's style, where the comparer overload hands the whole comparison, including the null check, to the helper. That would move the null and ordering rules out of the class without any need, and it would risk changing behaviour. I am not doing it.

The helper names in the new class do not match the old ones one to one. The comparer-aware equality becomes EqualsRuntimeIndexProjectionFieldsWith, and the plain remaining-fields check becomes EqualsRuntimeIndexProjection. The snapshot's helpers follow a different pattern: it keeps a Rest name and gains a With suffix. I need to check that each RecordComparison method has the argument order these calls use: (this, obj, comp, null) for equality, and (comp, this, obj2, null) for comparison. I also need to check that the two equality helpers still compare only the fields after sessionId and modelHash. They are reached only after both strings already match, so they must not re-check those strings under different rules, and they must not assume a different null contract. Any other callers of the old RuntimeRecordOps names probably need the same update, and I still need to look for them.

A test should go through every runtime contract record, the projection included. It should assert that two separately built, value-equal instances are equal, have equal hash codes with and without a comparer, and that CompareTo returns 0. It should also pin the null rules (a null argument gives 1) and check that a difference in sessionId or modelHash alone makes two projections unequal.